The theory test TheDimensionLineIsSetOffTowardsTheSideTheWallFaces builds the wall's location line with LineMm(x1, y1, x2, y2) twice, once for the wall and again in the final assertion. I want one line shared by both, so the test is easier to read and cannot drift if one call is edited.

Right now the test passes LineMm(x1, y1, x2, y2) straight into Wall.Create. Later it calls LineMm with the same arguments again to get the origin that the dimension line's offset is measured from. The two lines are probably equal in value, but nothing ties them together. If someone changes one call, for example to test a different wall, the assertion can quietly measure against the wrong line. A reader also has to check by eye that both calls match.

The plan is to build the line once into a local called location. The wall is created from it, and the assertion uses location.Origin. The assertion itself stays as it is: the expected offset is Mm(175 + 2 * 350) projected on wall.Orientation, with precision 9. The InlineData rows and the check that Describe returns "Hul 970 green" also stay as they are. This is a test-only cleanup, so nothing else in the project needs to change. The existing theory cases already cover the behaviour, so no new test is needed.